In the door controller, the three OpenDoorStep methods keep the rotation they tween the girl door towards in a local called `origin`. That name suggests a starting point, but the vector is actually the end angle. This misleads anyone tuning the door angles. The local should say what it holds, with no change to how the door opens. The same cleanup applies to similarly misnamed locals elsewhere in the project.

Each of OpenDoorStep01, 02 and 03 builds a Vector3 with a Y angle of -78, -27 or -15 and passes it to LeanTween.rotateLocal on GirlDoorTransform. The tween runs over 1.45, 1 or 0.7 seconds with easeOutQuad. The vector is where the door ends up, so calling it `origin` inverts its meaning. Someone could easily read it as the rest pose and "fix" the wrong thing. I'll rename it to `targetRotation` in all three methods. That matches the name I'm giving the equivalent rotation in CameraFollow, where the local is currently `abc`.

I'm keeping the local instead of inlining the vector into the rotateLocal call. A named value makes the angle's role obvious at a glance. The values, durations, easing, and the calls to InitEnding and GirlDoor.Open01/02/03 stay exactly as they are. Each rename is scoped to its own method, so nothing outside can be affected. Behaviour is identical, so there is no new test to write. The only thing to confirm is that the project compiles and the door still swings to the same angles.